Switching to another account from inside the running client has no test behind it, and it probably does not work end to end in the headless test setup. When a player asks to switch accounts, the client should check the new credentials against the game server on a second connection. If they are accepted, it should keep the account saved and ask the app to restart. We want a login test that covers this path, so that a switch that hangs or never restarts gets caught.

The login tests can already start the client, log in and watch a refused password produce the LoginPasswordFailed warning. Nothing exercises RequestAccountSwitchSignal. I want a test that logs in through StartAndLogIn and reads the saved email and password back through AccountPrefsController. It then dispatches an AccountSwitchVO for the currently selected server instance, with IgnoreConfirmation set so no dialog blocks it, and pumps EngineLoop until a restart is requested or ten seconds pass. At the end it asserts that the restart fired and that HaveSavedAccount is still true.

Two things stand in the way. The first is that RestartAppSignal has to be bound somewhere the test injector can reach. SceneConfig is a natural home, since a restart ought to reload the start scene. For now nothing does that reload, and the doc comment should say so. The second is the second connection. It comes from Modularity.GetService, which creates a bare SocketService, and nothing calls OnFrameUpdate on that service. The client's own socket is pumped by a LohmClientFrameUpdater, so the switch check probably never gets a reply. The fix is to have the factory attach a LohmClientFrameUpdater to a new GameObject named after the service and wire it to service.OnFrameUpdate. Doing this in the factory means every caller gets a working socket, rather than each caller having to remember to pump it.

The test should pin down two things: that valid credentials lead to a restart within the timeout, and that the saved account survives the switch. Using the same account's credentials keeps the test free of any second stub user.